The statement tree control no longer compiles against Caliburn.Micro 5. Its IScreen implementation still uses the old synchronous lifecycle contract: plain Activated/Deactivated events, Activate, Deactivate and TryClose. The control must satisfy the new asynchronous interfaces while keeping its current behaviour. It implements only the parts the editor needs, lifecycle calls stay unsupported, and IsActive follows keyboard focus. That way the editor builds and runs on the upgraded framework.

StatementTree implements IScreen only partially. IsActive returns IsKeyboardFocusWithin, and the explicit lifecycle members IActivate.Activate, IDeactivate.Deactivate(bool) and IClose.TryClose throw NotSupportedException. Caliburn.Micro 5 replaced those members with task-returning ones: ActivateAsync(CancellationToken), DeactivateAsync(bool, CancellationToken) and TryCloseAsync(bool?). It also types Activated and Deactivated as AsyncEventHandler. AttemptingDeactivation stays a plain EventHandler. So I change the two event declarations and re-sign the three explicit implementations. Each keeps throwing NotSupportedException. I don't return a completed task, because that would quietly pretend the tree takes part in screen lifecycle when it never has.

Those are not the only members to port. Message handling now arrives through HandleAsync, and IGuardClose asks through CanCloseAsync. I put those in a separate partial file. The HandleAsync overloads forward to the existing Handle methods and return a completed task, and CanCloseAsync throws like CanClose does. The TelveVo.UX.Input using looks unused here now, so I drop it. Other files probably need similar using and namespace fixes for the upgrade. I write the Task and CancellationToken types fully qualified so this file's usings stay minimal. A test should check that IsActive still tracks keyboard focus. It should also check that calling ActivateAsync, DeactivateAsync or TryCloseAsync through the interfaces still throws NotSupportedException synchronously rather than returning a faulted task.